When the URL search file is read and deleted, a later file that happens to have exactly the same byte length is treated as unchanged and skipped. Its new jobs are never downloaded. Every fresh file should be read, whatever its size. A file that could not be deleted should still not be processed twice.

Right now, whenever the file exists, RECHERCHE_URL_FILE_SIZE is set to fileInfo.Length at the end of the branch. That happens whether the file was processed and deleted or skipped as unmodified. The comment there admits the consequence: after a successful File.Delete(RECHERCHE_URL_FILE), the remembered size lingers. The next file the main tool writes, if it has the same length, looks "sans modification" and is ignored. Job files like "0|url/0" and "1|url/1" easily share a length, so this is a realistic miss.

I'll record the length right after processing, then reset it to 0 once the delete succeeds. If the delete throws, the catch leaves the recorded length in place, so that undeleted file is still skipped until its size changes. That keeps the existing duplicate guard. The unmodified path no longer needs to update the size, since it already matches.

A test should serve one job file and wait until it is gone. It should then write a second job file of identical length and assert that the second download happens.